Across the UI test suite, clicks that must land are checked by repeating the same line everywhere: send a "click" command to the player, then assert the reply has no "nothing took". The check is scattered and easy to get wrong. One test file also keeps its own local Click helper for the same purpose. There should be a single shared way to click a path and fail the test when nothing takes the click, used the same way by every test.

Today each test builds "click " plus a path, passes it to player.Command, and wraps the call in Assert.DoesNotContain("nothing took", …). This file does that four times: SetAuthentic, the file picker's OK button, ApplyAuthentic, and the crop tool's Confirm in PickAndCrop. The same line appears in the scene tests (Save, DecoList, the supScrollView item in Drop, the camera's BottomView), in the estate search, and in the recycle bin. One goods test hides it behind a private Click of its own. Since the rule is "this click must take", the check belongs on the player wrapper, next to Command and WaitFor. I will add a public Click(path) there. It sends the command, asserts "nothing took" is absent, and returns the screen. Returning the screen means a caller that later wants to inspect it can do so without going back to Command.

In this file every asserted click becomes player.Click with the same path, so behaviour does not change. The plain player.Command("click …") calls that are not asserted stay as they are, because they may be clicks that are allowed to miss. Making them strict would change what the tests check. I am not doing that here. The goods test's private Click should be switched over to player.Click, and the local helper is probably no longer needed after that. No new test is needed. The existing flows already cover the helper, and each one should still fail at the same click if that click lands on nothing.